In `EvrakDeposu.Olc`, the per-category accumulator names its two timestamp fields `En` and `Eski`. "En" alone is ambiguous: it could mean "most" of anything, and it reads badly next to "Eski". Anyone reading or extending the measurement code has to work out which one holds the newest and which the oldest modification time. The names should say this directly. Behaviour must stay exactly the same.

`Olc` builds a dictionary from `DepoKategorisi` to a named tuple of file count, byte total, and two nullable dates. For each file, it takes `LastWriteTime`. It keeps the value in `En` when it is greater and in `Eski` when it is smaller, so `En` is really the latest write and `Eski` the earliest. The local deconstruction mirrors this with `en` and `eski`, and the final projection into `DepoOlcumu` reads `kv.Value.En` and `kv.Value.Eski` positionally. I'm renaming the tuple elements to `EnYeni`/`EnEski` and the locals to `enYeni`/`enEski`, so the pair reads as "newest/oldest" symmetrically. The alternative is a comment on the tuple, but a comment drifts and does nothing at the use sites.

Tuple element names don't affect the runtime shape, and `DepoOlcumu` is constructed positionally. So the argument order must stay as it is: the newest date is passed first, the oldest second. Whatever parameter names `DepoOlcumu` uses still needs a quick look, to confirm they match this meaning. The comparisons stay untouched: a strict `>` for the newest, a strict `<` for the oldest, and null seeding for empty categories. A test should pin down that a category with several files reports the later timestamp in the newest slot and the earlier one in the oldest. It should also check that an empty category keeps both null.